The phone number formatter mangles numbers whose digits start with zero. Leading zeros vanish and the dash and parentheses land in the wrong places. "0123456" should come back as "012-3456", and an all-zero input should keep every digit. This should hold for every length the formatter handles.

The method strips everything but digits and trims leading '1' characters. It then picks a layout by the digit count of the string, from 7 to 11. It parses the digits with Convert.ToInt64 and formats the result with a custom pattern built from '#' placeholders. A '#' prints nothing for a leading zero, so the length check counts a zero that the output then drops. "0123456" passes the 7-digit branch but the pattern gets 123456 and returns "12-3456". "0000000" collapses to little more than the dash. The same happens in the 8, 9, 10 and 11-digit branches whenever the trimmed digits begin with 0. That can happen because only '1' is trimmed.

I'll replace each '#' with '0' in all five patterns. A '0' placeholder always prints a digit and pads with zeros, so the output has exactly as many digits as the count that chose the branch. I'm keeping the Int64 conversion and the structure around it rather than rewriting this as string slicing. Digit strings up to 11 long fit easily. Tests should cover a leading-zero input for each length, all-zero input, the "+0 (…)" case for 11 digits, and a normal 10-digit number whose output should not change.